Three static setters in the audio manager clamp their input twice: the playlist volume setter, the playlist spatial-blend setter, and the bus volume setter (ChangeBusVolume). Each clamps the value to 0–1 on entry and then clamps it again where it is assigned. Behaviour is correct, but the second clamp is redundant noise. These setters should clamp once, with no change to observable results.

In each of these methods the parameter is already reassigned from Mathf.Clamp01 on the first line. So when the playlist's volume is set, SetSpatialBlend is called, or a bus's busVolume is set, the nested Mathf.Clamp01 call receives a value that is already in range. Clamp01 is idempotent, so the extra call never changes anything. It does suggest to a reader that the first clamp might not be trusted, or that the value might have changed in between, which it has not.

I'll keep the entry clamp and pass the local straight through. I prefer that to the other option, dropping the top clamp and keeping the inner ones. The entry clamp also covers the later use in ChangeBusVolume: when setPref is true and player prefs are enabled, busVolume is written to PlayerPrefs. AdjustVolume and the missing-playlist error path are untouched. Edge cases such as negative values, values above 1, and NaN go through the same single Clamp01 as before, so the results are identical.

A test should confirm that out-of-range inputs still come out as 0 or 1 for the playlist volume, the spatial blend, and the stored bus volume/pref.